The dialog services that import and merge network vote details check for cumulative-voting motions by comparing `motion_type` with a bare `2`. The same magic number appears in many other dialogs, progress services, views and view models, sometimes as local variables. The meaning is not visible where it is used, and some nearby comments are misleading. Every check should name the motion type it tests, and all places should use one shared definition. Behaviour must not change. A cumulative motion must still be treated exactly as before wherever vote counts, results and missing sub-motions are handled.

Right now this service uses `motion_type == 2` in several places to decide cumulative-voting handling. When it builds entities, it nulls `vote_result` and `holder_account_oppose_cnt`. When it groups rows into `NetDetailImportDTO` entries, it copies `motion_no`. When it merges totals, it sets `vote_count` to `holderAccountAgreeCnt` instead of 0. It also accumulates running totals per parent motion. When it fills in a missing motion looked up through `Context.rootNodeMotion.findNodeByMotionNO`, it files that motion under its parent with 0 shares instead of treating it as an abstention. None of these checks says in code that 2 means cumulative. Only some of them carry a Chinese comment next to them.

The root problem is that the motion-type codes have no single named source. Elsewhere the same literal is read differently. In the MTGProgress service, a comment beside the check says "ordinary motion". In the network-vote dialog service, the comment says "non-motion". One view model keeps its own `special = 1` and `accumulative = 2` locals, plus a bare `0`. I want every site to compare against a shared `Constant.MotionType` enum with General, Special and Cumulative members. Cumulative must equal 2, and Special must equal 1. General probably maps to 0, based on how the view model groups 0 with special. I prefer an enum over a per-class const or the view model's local-variable style because one definition keeps the codes consistent across services, views and view models. The enum also gives readers a name they can search for.

Because an enum member does not convert implicitly to a number, each comparison needs `(int)Constant.MotionType.Cumulative`. Comparing a `decimal?` to an int promotes the int. A null `motion_type` still compares false, just as it does against the literal 2. The sites that call `decimal.ToInt32` first keep that conversion and only swap the right-hand side. The ternary that chooses `vote_count` keeps its two branches unchanged. So every cumulative path, including the parent-motion reset and the missing-sub-motion fill under `total_father_motion_no`, behaves exactly as before.

This touches more than this file. I need the same replacement in the live vote detail dialog, the MTGProgress services and report view, the MTGInfo service, and the view model that picks the entry dialog. There I drop the `special` and `accumulative` locals and use General, Special and Cumulative directly. The view file needs a `using SolnoLor.Business.Common;` so `Constant` resolves. I am not rewriting the misleading nearby comments in this pass. They still need a look, but changing wording is separate from removing the literal. I should also search for any remaining `motion_type == 2`, `== 1` or `== 0` so no site is missed.

A test should pin down the enum values: Cumulative is 2, Special is 1, and General is 0. It should also show that importing a cumulative motion still copies `motion_no` and leaves `vote_result` null. Merged cumulative rows should take the agree count as `vote_count`, while other types get 0. A missing cumulative sub-motion should be filled under its parent with 0 shares. A missing ordinary motion should still become an abstention on all attended shares with `repair_vote_flg` set.